The share list row in Shell hands its copy-link button and "more" menu to helper objects with names that carry no meaning: a class `dr` with fields `aff` and a method `afl`, and a class `ds` with `afr` and `afs`. Reading or changing the share row means guessing what each one does. These helpers should carry descriptive names, and their behaviour should stay exactly as it is today.

For each share, the row builds a `dr` that holds the share and the shell. Its `afl` method is the click handler for the "复制链接" button, and that button is enabled only when `share.Status == "有效"`. The row also builds a `ds` that holds the `dr` in `afr`. Its `afs` opens the row's menu from the "more" icon button. The comment above them has to explain the letters. This matches a wider pass across Shell's nested helpers, where `cx` becomes `DavPreview` with a `shell` field and `fw` becomes `FileMenuActions` with `Build`. So I'll use `ShareActions` with `share`, `shell` and `CopyLink`, and `ShareMenu` with `actions`, `more` and `Open`. That keeps the same convention: the back-reference is always `shell`. I'll also update the comment.

The nested class declarations live in another part of the partial class. Those definitions, and every other place that refers to `dr`, `ds`, `aff`, `afl`, `afr` or `afs`, need the same renames. Otherwise the build breaks. This is a rename only: the enable condition, the badge colours and the layout stay the same. The check is that the project compiles. It's also worth confirming by hand that copying a valid share and opening the more menu still work, and that the copy button stays disabled for shares whose status is not "有效".